The road view needs the convoy to drive along its road and arrive on its own when it reaches the road's gas cost. Today the arrival is only reachable by paying to skip the road. Natural arrival must update location, visited points, position events, the location-reached event and analytics exactly as the paid skip does, but without touching hard currency.

In MapDBHelper, tryToSkipRoad charges the skip cost through UserDBHelper.trySpendPlayerHardCorrency. Once that succeeds, the same method performs the arrival. It sets LocationId to DestinationId, updates VisitedLocations with updateVisitedPoints, resets the road state, calls updateUser, and raises HardCurrencyChangeEvent, ConvoyPositionChanged and ConvoyLocationReachedEvent. It also calls GameAnalyticsController.destinationReached. The new road view controller has to do the same arrival when Position reaches the road's GasCost, with nothing paid. Copying that block into the controller would let the two arrival paths drift apart.

So I'll split the arrival into a public static reachDestination that loads the player data itself. tryToSkipRoad keeps the payment and the HardCurrencyChangeEvent, then calls it. A natural arrival therefore raises no currency event. Tests should check that after GasCost steps the player is at the destination with DestinationId -1 and Position 0, and that the location counts as visited. The last ConvoyPositionChanged should report the destination, the destination analytics event should be logged, and hard currency should be unchanged.